The bar-handling code in this class is hard to read because its local names mislead. Loop variables share the exact name of the BarData type, a local list of doubles carries the same name as the BarDataList property, loop counters are called BarDataCount although they are indexes, and a variable called barCountMinusOne actually holds the full bar count. Please rename these locals so each name says what it holds and follows normal camelCase, without changing any behaviour, so later changes to the bar-to-bar and displacement calculations are less likely to go wrong.

The class walks _barDataList in many places: shifting sequences left or right, applying a y-axis offset to MinDisplacement and MaxDisplacement, finding the minimum and maximum bars by NominalDisplacement, finding the extreme Min and Max displacements, building an array of neighbour differences, averaging NominalDisplacement, and computing the maximum and mean bar-to-bar values. Almost every foreach declares its variable as "BarData BarData", so inside the loop the type name and the variable name are identical. That compiles, but a reader has to stop each time and work out whether BarData means the type or the current item.

Other names mislead in worse ways. In the getter that builds the neighbour-difference array, the local List<double> is called BarDataList. That is the same name as the class property BarDataList, which other getters use as this.BarDataList or plain BarDataList, and here it holds doubles, not bars. The counters named BarDataCount are really positions in the list. In the maximum bar-to-bar getter, barCountMinusOne is assigned this.BarCount, not BarCount minus one, and a comment has to explain the contradiction. The mean getter names its values position1 and position2 although they are NominalDisplacement values.

So I am renaming only locals: barData for loop items, barIndex for counters, barToBarDisplacements for the list of differences, pairCount for the full count in the maximum getter, and displacement1 and displacement2 in the mean getter. I could instead make barCountMinusOne really mean BarCount - 1 and handle the wrapped pair separately, but that changes control flow, and this work should leave behaviour identical. A better name and a comment that reads naturally ("every bar starts a pair") fix the confusion without touching the logic. The barCountMinusOne in the difference-array getter really is BarCount - 1, so it keeps its name.

The risky points are where a name is used for more than iteration. In the mean getter the counter is also the divisor, so barIndex has to replace it in the loop condition, the increment, the guard and the division, or the mean changes. In the difference-array getter, every use of the local list, including the final ToArray, must switch to the new name; any I miss would no longer compile, since the name would then mean the BarDataList property, which holds bars rather than doubles. In the maximum getter, the comparison against originalStartBar goes through the BarDataList property and stays as it is. I also need to check that barIndex does not clash with another local in the same scope in the methods that get it.

Nothing outside the class should need to change, since only locals are renamed and no public member changes. I will still search the project for anything that relies on these names, such as reflection or string-based lookups, though that seems unlikely for locals.

Tests should show that nothing moved. They should cover the shift in both directions, with sequences renumbered from zero; the minimum and maximum bar and displacement lookups, including the MaxValue and MinValue results for an empty list; a difference array as long as BarCount, ending in 0 when no full revolution was recorded; the maximum bar-to-bar pair skipping the wrapped pair onto the original start bar unless a revolution was recorded; and a mean bar-to-bar of 0 when there are no pairs, with the correct divisor otherwise.